When a report is regenerated and uploaded again, copying the output into the local upload folder fails if a file of the same name is already there from an earlier run. That aborts the upload for Google Drive and for Microsoft Teams. Re-runs should simply replace the old copy and continue. Separately, in the Teams path of this report, files are never actually queued for upload to each teacher's submission. Every submission row should get its upload.

Both branches of this report currently call File.Copy(saitenFilePath, filePath) without the overwrite argument. Any leftover file of the same name in uploadDir makes the copy throw, and the upload never gets queued. That always happens on a second run for the same test, because the file name comes from saitenFilePath and does not change. The same pattern appears in the other report creators, so I'm passing true as the overwrite flag everywhere. I'm also replacing the comments that describe the throwing behaviour, since they would be wrong afterward. I could delete the stale file first or give each copy a unique name. But overwriting keeps the uploaded name stable, which the Teams upload call uses through Path.GetFileName(filePath), and it needs the least code. Whether the files in uploadDir are ever cleaned up independently still needs a look.

While checking the Teams branch I noticed that the loop over getSubmissionDataRow_teacher calls Uploader.GetUploadFileTaskList_Teams and throws away the result. Nothing reaches UploadTaskList, so Teams uploads from this report silently do nothing. I'll add each result to UploadTaskList, using Add rather than AddRange, as the call site implies a single task. That return type is worth confirming. A test should run the report twice into the same upload folder and check that no exception occurs and the copy holds the new content. It should also check that UploadTaskList gains one Teams task per teacher submission row.